When currency pairs are removed from the ESP market book subscription manager, every view subscribed to one of those pairs silently loses its stored request. Views should keep their recorded request through a pair removal, so the manager still knows what each open view asked for.

The removal path walks the active subscriptions and, for matching pairs, moves each one to the pending cancellation list, logging the request id, pair, size and dealt currency. After that it makes a second pass over subscritpionRequestList. It collects every view id whose stored request's CcyPair is in CcyPairCollection and deletes those entries. The comment says this is so a later identical request subscribes again. The cost is that the view-to-request mapping is gone even though the view itself is probably still alive. Any later lookup by view id, such as an unsubscribe or a duplicate check, then finds nothing.

I'll take out that second pass completely and leave the cancellation loop and its logging unchanged. I won't swap in a narrower filter, because the per-view record should simply belong to the view and not be tied to pair removal. That has a knock-on effect. If a view sends the same request again after its pair was removed, the existing duplicate check in the subscribe path may now treat it as already handled. That path still needs a look to confirm re-subscription after a pair comes back still works. A test should check that after removing a pair, the view's entry in subscritpionRequestList is still present with its original request. It should also check that the subscription still lands on the pending cancellation list.